When the player confirms "return to home" from the pause menu, the confirmation box currently unpauses time and audio when it closes. Cancelling therefore needs a workaround to stop time again. A box opened during a pause should leave the pause alone. Leaving for home should still resume time before the fade.

Today this menu handler relies on HideMessageBox restoring time whenever Time.timeScale is zero. Because the pause menu has already stopped time, closing the confirmation box resumes time and audio. The "Cancel Button" case then calls globalObjects.StopTime() again to undo that. The "OK Button" case assumes time is already back and fades straight to home. GlobalObjects is changing so that a box restores only what it stopped itself: stopFlag is ignored when time is already zero, and the pause is left to whoever made it. Patching that timing-dependent stop-again call on the menu side would be fragile, so I drop it instead.

Once GlobalObjects makes that change, the Cancel case becomes unnecessary, and I remove it. The OK path now has to call ResumeTime itself. I do that after deactivating the menu and before setting gotoMenu to HomeMenu and starting the fade, because the fade probably depends on time running. A test should check that a box shown during StopTime leaves timeScale at 0 and music paused after OK, and that ResumeTime then returns timeScale to 1.